The NC folder column in the job grid reads the folder name through NcfolderNrNavigation.Value. A job that has no NC folder then breaks the column. Such rows should instead show the default folder's name, as the F# version did through NcfolderNrNavigation', so the grid works for every job.

Today the NC folder column builds an expression, x => x.NcfolderNrNavigation.Value.Name, and hands it to the column unevaluated. The column then reads the value from each row itself. Because the selector unwraps an optional navigation with .Value, a job whose folder is missing has nothing to unwrap, and the column breaks on that row. The F# code avoided this by reading through NcfolderNrNavigation', which falls back to a default. The tool list columns are moving the same way, to ToolListNrNavigationOrDefault for the tool list Nr and Ident. So I point this selector at NcfolderNrNavigationOrDefault.Name, which keeps the mapping consistent across the columns.

The selector has to stay a plain member-access expression, because PropertyColumn needs an Expression and not a compiled delegate. Putting a conditional inside the lambda would be worse than reading a default-returning property. I still need to check that the JobBrief record actually exposes NcfolderNrNavigationOrDefault and what its default Name is. A test should render a job with no NC folder and confirm the column shows the default name. It should also check that a job with a folder still shows that folder's name.